The settings wrapper class is hard to read. Several private fields and locals have names that do not match what they hold: the shared base settings object, the shared default values object, the per-language flag array and the spell-language result. The language flag array is sized with a bare 127 instead of being tied to the language enumeration. There are also throwaway temporaries and casts that add nothing. I want this cleaned up so the code says what it means, while every public method and property behaves exactly as it does today.

The class keeps two static singletons built in the static constructor. `baseSID` wraps collection 0 and is returned by `Base`. `valueArray` is the `DefaultValues` instance returned by `Default`. Neither name says that. `baseSID` hints at an identifier rather than a `Settings` object, and `valueArray` is not an array. I will rename them `baseSettings` and `defaultValues`. Both are private, and besides the static constructor and the two getters, `baseSID` also backs the static `UILanguage` property, so the rename stays inside this class. The static constructor still builds both, so `Base` and `Default` stay non-null.

The same problem shows up in smaller places. In `SetLanguagesInternal`, the array is called `bars` and the loop variable `bar`, but they are per-language flags. In the spell-language getter, the out variable is `retLall`. I will rename these to `langFlags`, `lang` and `spellLanguages`. The bigger issue in `SetLanguagesInternal` is the literal 127. That size should follow the language enumeration, so I will use `(int)ArgTypes.LANGUAGES.CURRENT_LANGUAGE`, which is probably the first value past the real languages. I still need to check that its numeric value is 127 in the enum. If it differs, the length of the array handed to `Languages` changes. Then I need to see what the `Languages` setter does with a shorter or longer array before I accept this. An input language at or past the bound still throws an index exception, the same as today.

Many accessors store `GetSettingType(settingHandle)` in a local `type` and then pass it straight into `GetValue`, `SetValue`, `GetArrayElementValue`, `SetArrayElementValue` or the `Setting` constructor. I will inline that call. C# evaluates arguments left to right, and in the name-based overloads `GetStrictSettingHandle` still runs first in its own statement. So an unknown name still throws before any type query, as the comment in `GetSetting` promises. The number and order of native calls does not change.

Two kinds of casts need more care. The `(int)value` casts in the Brightness, Threshold, Slope, JPGQuality and OCRThreadCount setters only make sense if those properties are not already `int`. I need to confirm that each property type is `int`. If any is an enum or wider type, the cast matters and stays. The `(ArgTypes.SEnumTypeElement[])null` casts on `kRecSettingCreateInt` are there, according to their own doc comment, to pick an overload. I can drop them only if exactly one `kRecSettingCreateInt` signature takes a reference type in that last position. If there is more than one, a bare `null` is ambiguous and fails to compile, or worse, binds to a different marshalling path. So I must check the `RecAPI` declarations before removing the casts. I also need to update the doc comment on `CreateInteger` so it no longer claims the cast exists.

An alternative is to leave the locals and casts and only rename fields. But the task is readability, and the temporaries add lines without adding meaning. I will keep the change narrow: no signatures, attributes or public names change. Nothing outside this class should need updating, though a search for the old private field names is a cheap check.

For tests, `Settings.Base` and `Settings.Default` should be non-null and return the same instance on repeated reads. The string and handle indexers and the array-element indexers should round-trip a value, and an unknown setting name should still throw. `CreateInteger` and the boolean create helpers should still create settings with the given default, both with a root and without one. Setting `Languages` from a list should produce a flag array of the same length as before, with exactly the listed languages set. The integer property setters should store the value unchanged.